When distributing shapes along a straight line, a single selected shape breaks the layout, because the spacing computation divides by zero. The "auto rotate" option also does nothing for straight lines. One shape should land on the line's start, and auto-rotate should turn shapes to the line's angle.

In the straight-line branch, deltaX and deltaY are computed as (x2 - x) / (shapeCount - 1). Dividing by count minus one puts the first and last shapes on the two end points. With exactly one shape that divisor is zero. The float division then yields infinity or NaN instead of a usable step, so the shape is placed badly. Clamping the divisor with Math.Max(shapeCount - 1, 1) keeps the spacing for two or more shapes and makes the step irrelevant for one, since the first shape sits at offset zero on the start point. This is simpler than adding a separate single-shape branch in both the center and lefttop paths.

The same branch also ignores autoRotate. The curve path presumably handles rotation already. Here I add YHMath.Angle(x, y, x2, y2) to each shape's Rotation after placement, adding rather than assigning so any existing rotation is kept. Tests should check that shapes on a 200×100 line end up rotated about 26.57°, and that a lone shape's left and top equal the line's start.